When importing files into a new document, an exception thrown from the 2D or 3D import path leaves the application stuck in an importing state. The ProcessingFinishedMessage is never published and IsImporting stays true. Progress indicators and any UI gated on the importing flag stay as if work is still running, and the user cannot start another import. The finishing steps should run however the import ends: success, failure, cancellation or exception. The overall result and the cancellation notice should behave as they do today.

Right now the method computes `result` by branching on `graphicsModel.Type`. For `DocumentType.Graphics2D` it loops over `filePaths` and calls `graphics2DModel.ImportFile` for each one, with a child `ProgressNotifierModel`. It ANDs each return value into `result`, and it breaks only when a file fails while `cancellationSource.IsCancellationRequested` is set. For `Graphics3D` it delegates to `Import3DFilesToNewDocument`. After that it shows the "ImportCancelled" message box if a cancel was requested. Then it publishes `ProcessingFinishedMessage` and sets `IsImporting = false`. A comment in the code says outright that these last two steps are skipped if an import throws.

The cause is plain: the cleanup sits as straight-line code at the end of the method. Any exception from `ImportFile`, from `Import3DFilesToNewDocument`, from the progress notifier, or from the resource lookups in the cancel dialog skips it. The UI then never hears that processing ended, and `IsImporting` stays latched.

I'll wrap the whole import body, including the cancel notification, in a try block. The publish and the flag reset move into a finally. I'm not adding a catch: swallowing the exception here would hide failures from callers and force me to invent a value for `result`. The exception should still propagate, and only the state cleanup needs to be guaranteed. I'm keeping the cancel dialog inside the try, before the cleanup, so the ordering on the normal path stays the same: dialog first, then finished message, then reset. A throw while showing that dialog also gets cleaned up. I considered moving the cleanup into each caller instead, but a single finally covers both document types and every exit.

Edge cases: an exception midway through the 2D loop leaves some files imported and the rest untouched. That is the same partial state as today, and I'm not trying to roll it back. `PublishOnUIThread` itself could throw inside the finally. If it does, `IsImporting` would still not reset, so it's probably worth checking whether that call can fail. The cast `graphicsModel as Graphics2DModel` could yield null, and the `ImportFile` call on it would then throw a NullReferenceException. That now also passes through the cleanup. The stale comment about skipped cleanup has to be rewritten to say the steps also run when an import throws.

A test should make `ImportFile` (or the 3D path) throw. It should then assert that the exception still surfaces, that a `ProcessingFinishedMessage` was published, and that `IsImporting` is false afterward. Tests on the normal path should confirm that `result` is still the AND of the per-file results. They should also confirm that a failure followed by a cancel stops the loop early, and that the cancel dialog still appears before the finished message.